In the core-system classifier, the helper that checks and normalises a conversation id is named `PathId`. That name suggests something about filesystem paths, but it actually takes two distinct numeric participant ids and yields the canonical conversation scope. The misleading name makes the classification logic harder to read. It should be renamed to say what it returns, with behaviour unchanged.

The helper `PathId` splits its input on ':' or '-'. It requires exactly two distinct unsigned 64-bit parts and returns them joined by '-', so "12:34" and "12-34" both give "12-34". It throws for "12:12" or "12:34-56". Every caller uses the result as a conversation scope. One caller builds the expected scope from `conversationId` and then checks the sender is one of the two participants. Another checks the outer id extracted from the encoded event before anything is decrypted. A third compares the decoded message's `ConversationId` after decryption. Nothing about it relates to paths, so the name misleads anyone reading these comparisons. I'm naming it `ConversationScope`, to match the local `scope` variable it feeds.

This is a pure rename. The splitting, the distinctness check, the exceptions and the ordering are all untouched, and the outer scope is still compared before decryption. All three call sites in this method need updating. It's worth a search in case anything else refers to the old name, though as a private static it probably doesn't. In a related entry-point file I'm renaming `module` to `coreDir` for the same reason. Existing tests should pass unchanged. They should still pin down that ':' and '-' separators give the same scope, that a scope mismatch prints the "scope" reason without decrypting, and that malformed ids throw.